The layout code in the intermediate-scene handler, ManejadorEscenaIntermedia, that positions the FondoLabel background panel is hard to follow. Every value goes through a throwaway local first: the z depth, the panel width and height, and the right-aligned x and lowered y offsets. The same happens in the main menu handler with alpha values and a boolean compared against true. I want these one-use temporaries gone so each assignment reads directly. The panel must keep exactly the same size, position and draw order on every screen.

Right now the method sets FondoLabel's transform to the origin with z 1 and zero scale, then edits its guiTexture.pixelInset four times. It sets the width to Screen.width/1.7f, the height to Screen.height, the x to Screen.width minus the panel width, and the y to Screen.height*0.8f minus the panel height. Each value is first stored in a local such as numzetco, anchopantalla, altopantalla, areflejo or aalto. That local is used once and never again, so it adds a name that tells the reader nothing. The main menu handler has the same pattern, with alpha locals and a condicion flag compared with ==. Those go too, in the same style.

I'll write each expression straight into the field of the local Rect. I won't fold everything into one Rect built up front, even though the repeated read-modify-write of recuadro suggests it. Keeping one change per block preserves the ordering that the comments rely on. The x and y expressions read pixelInset.width and pixelInset.height from the struct already written back, so they must still run after the width and height writes. Inlining keeps that order. The read-modify-write on recuadro also stays, because pixelInset is a struct copy.

One subtle point is that altopantalla was an int holding Screen.height. Screen.height is already an int, so assigning it directly to the float height gives the same value. The width expression is still float division by 1.7f. The result should be the same on any resolution. For a 1920×1080 screen, a check should pin a panel about 1129 px wide at x ≈ 791, with y = -216 and z 1.